Receiving through the base info service has no consistent way to decide the pallet (LPN) for received stock. When the caller gives no target pallet, the receiving info's own LPN should be used, or a new LPN number generated if the receiving info asks for auto-generation. Otherwise the pallet stays empty. This should match how inbound receiving chooses its pallet, so receipts made here carry the same pallet numbers.

In BaseInfoService the rule for choosing the receiving pallet has to live in one small private helper that takes the receiving DTO and an explicit tolpnid. The order follows the note that InboundInfoService uses the same choice. An explicit tolpnid always wins, and a null receivingInfo leaves tolpnid as it is. Next comes receivingInfo.LpnId. If AutoGenLpn is set, I ask NextNumGenService for exactly one "LPN_ID" number under the current WHConfigQueryDTO. Anything other than one result is treated as a failure and throws a BusinessException with the existing message key InboundInfoService_000234. Failing that, tolpnid is returned unchanged, whether null or empty.

I reuse the number generator and the existing message key rather than invent a new scheme, so pallet numbers stay in one sequence. The callers that receive by SKU still need a look so that they pass their tolpnid through this helper. A test should cover each branch. The explicit value must be kept even when AutoGenLpn is true. LpnId must come before generation. Generation must call the generator once, and a non-single result must throw.